On the customer-record filter page, building a filter from several conditions is unreliable. The accumulated clause is taken from whatever the text box holds on each postback, so conditions can be lost or altered between adding them and pressing 确定, and a value for a non-string field is inserted without quotes, which can leave the WHERE clause malformed. The filter that runs should be exactly the conditions the user added, and clearing it should fully reset it.

Right now each time a condition is added, the handler appends the logic operator, field name, operator and value onto txtFilterClause.Text, and the 确定 path builds "select top 0 * from 基础信息_客户档案 where " directly from txtFilterClause.Text. So the text box is the only store of the clause, and I can't count on it surviving postbacks intact. If the box is read-only or disabled it probably does not round-trip its value, and if it is editable the user can change it freely. Either way the clause that gets executed may not match the conditions that were built. I'll keep the authoritative clause in ViewState["FilterClause"]. When a condition is added I start from that value rather than the box, append the new condition, and then write the result back to both places. The 确定 path first restores the box from ViewState and then uses it. btnClear has to empty ViewState as well as the box, or stale conditions would come back. Convert.ToString handles the first postback, when the entry is still null, by giving an empty string.

For field types other than String or DateTime, szFilter is currently appended bare. I'll wrap it in single quotes like the string case so an empty or non-numeric entry doesn't break the syntax. SQL Server should convert a quoted number implicitly, but that needs a check. Only the string and date branch appends " \n", and I'm leaving that as it is. A test should add two conditions, one of them on a numeric field, press 确定, and check that the generated query contains both with quoted values. It should then clear, add a single condition, and confirm that only that condition remains.